The converter methods name their whitespace-normalised input `valIrr`, and the split pieces `vtArray`, `vt` and `vtS`. These names don't say what the values hold. I want descriptive names used the same way in every converter, so the code reads clearly, with no change to behaviour.

This method first normalises `val`. It turns tabs, newlines and carriage returns into spaces, collapses runs of two or more spaces, and trims the result. It then bails out if the result is empty, and otherwise walks each char to build hex output through `BigInteger`. The normalised text lives in `valIrr`, a name that doesn't say it is the cleaned input. The same prologue is copied into the other converters, and the string-parsing ones also carry `vtArray`, `vt` and `vtS`. I'm renaming `valIrr` to `cleanString` everywhere. In the splitting converters, the pieces become `splitStr`, `str` and `mystr`.

I'm not pulling the shared cleanup into a helper yet. That would touch every file's structure, while the goal here is only readability with identical behaviour. Each rename is purely local, so nothing outside these methods needs updating. I still need to check that no method already declares a `str` or `cleanString` that would clash. Existing tests should pass unchanged. They should cover tabs and newlines becoming a single space, whitespace-only input hitting the empty check, and per-character hex output.